When an expression contains an "{if … return …; return …;}" block, the conversion rewrites that first block into a "cond ? a : b" form but drops everything around it. Any text before the "{if " and everything after the block's closing brace is lost. The surrounding text should be kept exactly as it is, so mixed expressions convert without losing content.

ChangeIF finds the first "{if ", takes the text up to the first "return" as the condition, and builds the result from the condition, " ? ", the first returned value, " : " and the second returned value. The result is seeded from the condition substring alone, so anything before startpos is discarded. It also ends at the second return value, so anything after the closing brace is discarded too. The comment even says the tail is not copied. I keep the current structure and offset arithmetic, which already locate the pieces. I prepend input.Substring(0, startpos) when seeding the result, and append the remainder of input after the block. I compute that remainder from the same retpos and startpos offsets the method uses for the closing brace, and I update the comment to match.

The tail offset, retpos + 3 + startpos + 1, depends on how startpos is redefined in the middle of the method. I need to double-check it against that code so the remainder starts right after the "}". When the block ends the string, the tail Substring starts at input.Length, which gives an empty string rather than throwing. The early "not changed" returns stay as they are. Only the first block is converted, so a later "{if " block simply passes through in the tail, and callers that loop over blocks probably still need a look. Tests should cover these cases: text both before and after a block is preserved verbatim, a block alone converts as before, a block at the very end of the input, and two blocks where only the first is converted.